When replays load from the server, whatever arrives last replaces the replay list on screen. If the player switches between the friends and global tabs, or changes level, before a response arrives, the panel can show the wrong set of ghosts. Each response should update only the tab and level that requested it.

Right now `LoadReplayFromWWW` assigns `replay = replays` before any check. It also decides whether a result belongs to friends using an `is_friends_replay` that it does not receive, presumably a member that reflects state when the response arrives rather than when the request was sent. Whether `FillReplayPanel` runs depends only on `Main.current_level == lvl`. So a late global response can overwrite the friends view, and the reverse. A response for another level still replaces `replay`, even though the panel is not redrawn.

I'll pass the friends flag in with each response. In BridgePHP it comes from `p.Length > 1`, probably because friends requests carry an extra parameter, which I still need to confirm at the call site. The per-level caches (`replay_friends` and the reload times) keep updating no matter which tab is open. Only the shared `replay` and the panel redraw also require `Menu.replay_is_friends` to match. A test should have a friends response arrive while the global tab is open, and a response for a level that is not current. In both cases `replay` and the panel stay unchanged, while the level's cache and reload time still update.